When the Find box is left empty and only "add prefix" (or suffix) is ticked, renaming fails instead of just adding the prefix. Users want a blank Find to mean "change nothing in the name" so they can add a prefix or suffix to every selected object in one pass.

Right now GetNewName passes str_find straight to oldname.Replace. An empty find string makes string.Replace throw. According to the existing comment, that exception lands in the rename method's catch block and ends the loop, so no object after it gets renamed. The prefix and suffix steps after the Replace call never run for that object. So a prefix-only rename, which is a reasonable thing to ask for, does not work.

I could block an empty Find in the form, but that forbids exactly what users are asking for. The smaller fix is in GetNewName: when str_find is the empty string, keep oldname as it is and let the existing prefix and suffix logic run. A null str_find or null oldname still reaches Replace, and I update the comment so it only says that. The test limits selection to Alignments, clears textBox_find, and sets prefix "N-". It expects both objects to become "N-EX-Road" and "N-Lane" and the label to read "Find Replace Complete...2 Objects Renamed".